The file service implementations each describe job outcomes with their own names for job state and job error. One class says Error and Completed, others say JOBSTATE_END, JS_FINISHED or JOB_END, with error codes to match. These are now being folded into the one shared set of job states and errors in the common file-service interfaces. This device-side code has to report its early-exit failures and completions in that shared vocabulary. Listeners can then read every file job the same way, whichever backend raised it. No outcome that a caller sees today should change.

This class builds FileJobInfo_ objects by hand at every early exit. Rename rejects forbidden characters, an empty name, a non-writable parent, and a name longer than GetMaxNameLen. Delete and the move/copy paths bail out when CanWrite fails, when the device file service handle comes back null, when a combined name is longer than 255, or when MoveTo throws. Each exit calls fJob.SimulateJobEndEvent so that listeners still fire. Rename reports its failures with JobState.Error. The delete and move paths report JobState.Completed at 100 of 100 with a failure code. The two-stage transfer handler checks e.JobInfo.State against CalleVex.Common.Interfaces.FileService.JobState.Completed and JobState.Error.

The trouble is that the state and error names are not shared. Other implementations spell the same ideas differently, so the enums cannot be one definition. The shared set is moving to Done and AbnormalTerminated for states, and to None, Success, Fail, Unexpected and NotSupported for errors. My job here is to map each old name onto its closest new meaning. Error becomes AbnormalTerminated, Completed becomes Done, UnknownError becomes Unexpected, NoError becomes None, and FailFileType becomes NotSupported. FailFileType is used only where CanWrite refuses the target, and that reads better as "not supported" than as a generic failure. Fail stays Fail.

I am renaming outright rather than keeping the old members as aliases of the new ones. Aliases would leave two names for one value. The comparisons in the transfer handler would then read as if they tested different states. A clean rename makes the compiler flag every use I miss, in this file and in the others that are changing with it.

The edge cases to watch are the ones where the state itself carries behaviour. The transfer handler drops every Done report, so that the outer job does not look finished after stage one; its end comes only through fileJobMTP_JobEnd when _step is 1. If any path that used to send Completed ended up with a different state, that guard would let the outer job finish early. The MessageBox shown for a device error in each stage must now key on AbnormalTerminated. I am keeping this file's mapping as it stands, including rename failures going out as AbnormalTerminated while delete and move failures go out as Done with a failure code. Other classes report some of the same rename failures as Done, so whether all backends should agree is a separate question that probably still needs a look. The empty-name case keeps its None error and blank text. The progress values of 0/0 and 100/100 stay exactly as they are.

Beyond this file, every consumer that switches on the old state or error names has to move too. That includes any UI or status code that turns a job end into a message. Those probably still need a full search once the shared enum drops the old members.

A test should drive each early exit and pin down the state, error, progress and message text that SimulateJobEndEvent delivers. That covers a forbidden character, an empty name, a non-writable target, an over-long name, a null device handle, a 255-plus combined name, and a thrown exception in MoveTo. It should also feed the transfer handler a Done report at _step 0 and 1 and check that it is ignored. Finally it should feed an AbnormalTerminated report and check that the stage-specific error path runs.